Monsters and characters are each tracked in separate places. The client manager keeps its own monster dictionary and never records created characters anywhere shared, so other code has no single registry to look units up by id. The client manager's monsters and characters should also be reachable through the shared `Unit` registry, and that registry should stay in sync when monsters are cleared.

Right now `ClientManager.monsters` is its own static dictionary keyed by int. `monsterClear` empties it and then puts a fresh instance in its place. Created characters are returned from the creation routine but are not recorded in any id-keyed map. The `Unit` class probably already declares `monsters` and `characters` dictionaries, and code outside the client manager needs to resolve units through them. The simplest fix is to make `ClientManager.monsters` point at the same object as `Unit.monsters` rather than copy entries back and forth. That way every existing add and remove on `ClientManager.monsters` also shows up in `Unit`.

The catch is `monsterClear`. It puts a new dictionary into `monsters`, which would cut the alias. So I assign the new instance to both fields at once. The other option is to drop the reallocation and only call `Clear`, but keeping it mirrors the current code. For characters, I store `newCharacter` in `Unit.characters[nId]` just before returning it. Using the indexer means a reused id overwrites the old entry instead of throwing. Nothing here removes characters from `Unit.characters`, so removal paths still need a look. A test should check that after `monsterClear` the two fields are the same object, and that a created character can be looked up by its id.